The event-forwarding methods in the EltaBex namespace end with stray `return;` statements, both after invoking a delegate and at the end of the method that clears the delegate fields. These returns do nothing and make each method look as though there is more code to skip. Please tidy them away so the methods read plainly, with no change to behaviour.

Each forwarding method checks whether its delegate field is non-null, invokes it with the method's arguments, and then returns inside the if block. This holds for m_OnHideSuperDelegate, m_OnSuperModeChangedDelegate, m_OnRButtonDownDelegate, m_OnResizeDelegate, m_OnReceivedImageDelegate, m_OnFinishedReceivingDelegate and m_OnConnectionStatusChangedDelegate. In every one the closing brace of the if is followed directly by the method's closing brace, so the return skips nothing. The method that nulls out the delegate fields also ends with a bare `return;` before its closing brace. These are void methods, so dropping the returns leaves control flow unchanged.

I'm only deleting those statements. I'm not restructuring the null checks into the `?.Invoke` form, because I'm not assuming a language version, and this is meant as pure cleanup. If anyone later adds code after an if block, it will now run after the delegate call, which is the natural reading. No other code needs to change. Existing behaviour tests are enough: a set delegate still gets called with the right arguments, a null delegate is a quiet no-op, and after the reset every delegate field is null.